In the work order history loading code, the list returned by the history live search sits in a variable named `ogarr`, which tells a reader nothing. The variable should get a clear, descriptive name so the "Load More" logic is easier to follow. Behaviour must stay exactly as it is.

The method calls `VStatic.For<MIVATIXWorkOrderHistory>().LiveSearch` with the shared connection, the constraint and the options. It stores the result in `ogarr` and then uses that list twice. First, a loop casts each item to `MIVATIXWorkOrderHistory` and moves `MinimumId` forward for the next "Load More" cursor. Second, the items are appended to a copy of `HistoryRecords`, and the copy is swapped in. What `ogarr` is meant to stand for is unclear. I'm renaming it to `results`, which says what the value is. That fits the other cleanups going in alongside this one, such as `qualifiedName` and `pendingControls`/`retryControls`.

This is a rename and nothing else. Both uses have to change together, or the build breaks. I'm leaving alone the cursor update, the null check on the cast, and the copy-then-assign of `HistoryRecords`, since the comment notes that callers must never see a list that is still being added to. No new test is needed. The existing paging behaviour should still pass unchanged.